The Dispose pattern is inverted in MeicDocument, MeicDocumentSource and the other data classes. Explicit Dispose runs the finalizer path, and the finalizer claims a managed cleanup and suppresses finalization. Fix this so explicit disposal releases the table buffer deterministically, and finalization never touches managed objects.

Right now the public Dispose() calls Dispose(false), while ~MeicDocument() and ~MeicDocumentSource() call Dispose(true) and then GC.SuppressFinalize(this). So a user calling Dispose never suppresses finalization, and the finalizer runs with disposing true. In MeicDocument, _tableBuffer.Close() runs no matter what disposing is, so it can run from the finalizer thread. By then the buffer may already have been finalized. Calling SuppressFinalize from inside the finalizer does nothing useful.

I'll follow the standard pattern. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), and the finalizer calls only Dispose(false). _tableBuffer is a managed object, so closing it belongs inside the disposing branch, not in a finalizer. I could also drop the finalizers entirely, since these classes probably hold no direct unmanaged handles. I'm keeping them to stay close to the existing shape.

The _disposed guard still prevents a double close. The same fix goes into the sibling classes (CoAttach*, MeicTrxAttachment, MeicTransactionHeader, MeicInvoiceDocuments, MeicDocumentData). Tests should check two things: an explicit Dispose closes the buffer exactly once, and a finalizer-only path leaves it alone.